The number reverser prints a wrong answer when the reversed value is larger than int.MaxValue. Entering 1999999999 silently wraps instead of printing 9999999991. Any int the user can enter should reverse correctly, with no overflow and no error.

Today the reversed result accumulates in number1, which is declared as an int alongside userinput and m. The loop takes the last digit with % 10 and shifts it onto the result. In the default unchecked context, a result past int.MaxValue wraps around without any error, so 1999999999 gives garbage. The comment above the code even documents this as known behaviour. The cause is only the width of the accumulator. The input is an int, so its reverse always fits in a long, including negatives down to int.MinValue. I am widening number1 to long and leaving userinput and m as int. That is simpler than checked arithmetic or rejecting large inputs, because those would turn a valid question into an error.

I still need to check that the arithmetic in the loop and the final output use number1 without forcing it back to int. The overflow sentence in the comment should go, since it would no longer be true. Sign handling, trailing zeros and the 0 cases stay the same. The test should pin 1999999999 reversing to 9999999991, which is exactly the case that wrapped before.